Calls into the host framework interface in the cam-editor UI are wrapped in needless dynamic casts, and grid values get redundant numeric casts. This clutters the code. I want the calls written directly against the interface, with behaviour unchanged, including the SmoothOver check while a point is dragged.

In the drag handler, while a point is moved, the code reads ECAM_From/@SmoothOver from the host store through ((dynamic)m_BNFrameworkIntf).DataGet. If that flag is true and the dragged index is the last grid row, the code ties row 0's Y value to the last row's Y. The same cast pattern appears wherever DataGet, CallFunction or SelectNodesXML is called in the sibling files. I am removing the cast at every one of those calls so they read the same way. The redundant (int) and (double) casts on grid values also go.

My working assumption is that m_BNFrameworkIntf is already typed so these members resolve, probably as dynamic itself. Before relying on that I still need to check its declaration. If it is typed that way, dropping the cast changes nothing at run time. A test should confirm that dragging the last point with SmoothOver set still copies its Y value into row 0 and keeps both in step. With SmoothOver clear, the two rows should stay independent.